Vietnamese text only comes out right when code page 30 or 31 is selected. Some printers use code page 52 for TCVN3, and other setups need TCVN3 conversion regardless of the code page number. On those printers, accented names and comments currently print as garbage. Printing should produce the correct characters in both cases.

Today ChuanBiChu strips accents when App.BoDauKhiIn is set. Otherwise it converts to TCVN3 only when App.CodePage is 30 or 31, and it passes the Unicode string through unchanged for every other page. So a printer whose TCVN3 table sits at code page 52 gets raw Unicode text and prints mojibake. The same happens to anyone whose printer expects TCVN3 bytes under a page number I haven't listed. I'll add 52 to the check. I'll also honour a user-facing setting, App.ChuyenSangTCVN3, that forces the conversion whatever page is chosen. That setting probably needs a settings-page control and a stored preference, which I still have to wire up. The order stays the same: accent removal still wins, so BoDauKhiIn with a TCVN3 page still prints plain ASCII. The table comment gets updated to mention page 52.

Tests should pin several cases. Page 52 alone converts. Page 0 with the new setting on converts. Page 0 with it off leaves the text as Unicode. BoDauKhiIn beats all of these.